The service contracts used by the parametered-application administration screens now take one more trailing argument. Calls like `IProcessusService.EnregistrerListeProcessus` no longer match, so these screens fail to build. They need to compile again and save processes for the active perimeter as before.

`EnregistrerListeProcessus` sends the added, modified and deleted entity sets in one call, scoped to `ApplicationParametreeUIContext.DefaultContext.PerimetreIdActif`. It then checks the result with `CheckBusinessResult`. The service signature has grown a trailing parameter, so the current four-argument call no longer matches. The same shift hits `ObtenirParamBranche`, `ObtenirListeDonneeFormuleIdPourElementReferenceId`, `VerifierNupleValorise`, `ObtenirListeElementGrilleEcran` and `ObtenirListeEcranUtilise` elsewhere in this namespace. Those call sites need the same treatment, and one screen also has to follow the rename of `EnumTypeEcran.EcranDev` to `EcranDeveloppe`.

This screen has nothing meaningful to put in the new slot, so I pass an explicit `null` and leave the perimeter argument and result handling untouched. I could thread a real value through from the UI context, but that would change behaviour rather than just restore the build. I still need to confirm that the service treats `null` as "no extra context" and does not reject it. A test should pin down that saving a mix of added, modified and deleted processes still succeeds under the active perimeter, and that a failed business result is still surfaced through `CheckBusinessResult`.